Several test names in the ScanTests class start with a "JobN_" prefix, such as Job3_, Job9_, Job7_, Job4_, Job8_, Job10_, Job1_ and Job2_. The numbers don't follow the order of the tests in the file, and nothing in the tests explains what they mean. In a test runner they make the names noisy and hint at a numbering scheme nobody can look up. Each test name should describe only the behaviour it checks. The assertions and the programs each test drives should stay exactly as they are.

Each [Fact] in ScanTests drives a sample program through a Terminal and checks its output. One example is AnalogInputfloatScanNSample.exe for the N-sample scan. Another is a NothingUntilTheKeyTriggers helper that starts the pre-trigger and external-clock programs and waits for texts like "The signal is triggered" or "AP total read = 30000". The method names already say what is checked, such as PreTriggerScanCompletesOnTheI7088Signal. The "JobN_" prefix in front of them only adds a number, and the numbers appear out of order (3, 9, 7, 4, 8, 10, 1, 2). I can't tie them to anything in the class, so what they mean is unclear. They hurt readability and add nothing.

The fix is to drop the prefix and keep the rest of each name as it is. I won't renumber the tests to match file order, because that keeps a meaningless scheme and would drift again as tests are added. I also won't move the number into a trait or a comment, for the same reason. Only method names change. Bodies, executable names, expected strings and the helper call stay the same, so the checks themselves behave as before.

xUnit finds tests by reflection, so nothing in the code calls these methods by name. Anything outside the code that filters tests by their full names, like a CI filter or a runner playlist, may still use the old names and needs a look. I should also make sure the shorter names don't clash with other methods in the class. No new test is needed. What matters is that every test is still discovered and passes as before.